The variable-edit code is cluttered with redundant casts and conversions. One example is casting Program.LastTbl to int each time it indexes Vedt_FlexGrid. This noise makes the grid and recordset lookups harder to read and maintain. The lookups should read plainly, with behaviour left exactly as it is.

In this method, the FindFirst and FindNext calls on Rset build a "Val1 = '...'" filter. The value comes from Vedt_FlexGrid at column 1 and row Program.LastTbl, and the code wraps that index in an explicit (int) cast. The same pattern turns up elsewhere in the project: Convert.ToInt32 on SetRow, SetCol and NowCol, Convert.ToInt16 on ExecMode, and a doubled Convert.ToInt16 on Valdis. In the sibling files I'm also dropping the unused AccessedThroughProperty attributes and their System.Runtime.CompilerServices import.

The cast only compiles away cleanly if LastTbl is already an int or a type that converts implicitly to int, so I need to confirm its declared type before removing it. The lookup itself does not change. The value is still trimmed, single quotes are still doubled, and the while loop over NoMatch and RBuff[NowRow] stays as it is. The check is a build plus one run through the header-edit path confirming the same rows match.